The LimitLine collection in the line chart can leave the drawing lock held for good. After a clear, insert or remove, the completion handlers do some work and then release m_DrawingExclusiveLock. If any of that work throws, the release never runs. This can happen in a PropertyChanged listener, in SetCurrentChart, or in the base handler. Drawing and later collection edits then block or deadlock. The lock must be released whether the completion work succeeds or fails. What each handler does on success, and in what order, must stay the same.

In this collection the lock is probably entered in the pre-phase handlers. OnClearComplete, OnInsertComplete and OnRemoveComplete each do their work and exit m_DrawingExclusiveLock as their last statement. The work includes raising "Count", wiring HandlePropertyChanged and calling SetCurrentChart on the inserted LimitLine, and calling the base completion method. Any exception on that path skips Monitor.Exit, so the lock stays held. The sibling collections (DataSeries, Region, YAxis) have the same shape. One of them already carries a comment noting that a throw leaves the lock held, so I am fixing all of them alike.

I am wrapping each handler's existing body in try and doing the null-checked Monitor.Exit in finally. I considered taking the lock with a lock statement inside each handler, but that does not fit. The enter and the exit sit in different methods of the CollectionBase lifecycle, so only a finally around the exit point works here. I keep the order inside each handler as it is. OnClearComplete still raises "Count" only when base.Count differs from clearCount, and still calls base.OnClearComplete afterwards. The exception still propagates to the caller; I only guarantee the release.

One edge case remains. If the matching pre-phase handler throws after entering the lock, the Complete method never runs. I should check those callers separately. A test should make a PropertyChanged handler throw during Add, Remove and Clear. It should then check from another thread that the lock can be acquired, and that a later Add goes through. It should also confirm that the "Count" notification is unchanged on the normal path, including a clear that leaves the count unchanged and so raises nothing.